The generated API definition classes for the user endpoints, and their siblings, refer to the vAPI runtime under an `evteto.vapi` namespace. The runtime types they need, such as the binding types, the data types and `OperationDef`, live under `vmware.vapi`. As a result these classes do not resolve against the runtime and the client cannot be built or used. The definitions should bind to the real runtime namespace. Operation names, URL templates, HTTP methods, path-variable mappings and the model references in `evteto.model` must stay exactly as they are, so callers see no change in behaviour.

Today `UserDefinitions` imports `evteto.vapi.bindings.type` and `evteto.vapi.data`. It also spells out `evteto.vapi.inner.bindings.OperationDef` in full for every field declaration, every constructor call in the static constructor, and the `__operationDefs` list. The user operations all follow that pattern: get_user_info, get_user_orgs, get_user_roles_on_org, get_user_service_roles_on_org, get_user, get_users_locale_preferences and the two PATCH operations. The runtime those names are meant to point at sits under `vmware.vapi`. The new `OAuthClientDefinitions` already imports it from there. So every `evteto.vapi` reference here is a reference to a namespace the runtime does not provide. The whole class fails to compile because of the prefix alone, not because of anything in the operation metadata.

The fix is a namespace correction and nothing more. I change the two `using` directives to `vmware.vapi.bindings.type` and `vmware.vapi.data`. I also change each fully qualified `OperationDef` reference to `vmware.vapi.inner.bindings.OperationDef`. The `evteto` name has to stay wherever it is genuinely ours. That covers the `evteto.api` namespace the class lives in and the `evteto.model.StructDefinitions` lookups inside the lazy output types (userInfoDto, refLinksDto, roleDto, userServiceRolesResponse, leanUserDto). A blanket replace of `evteto.` would break those, so I only touch the `evteto.vapi` prefix.

I considered two other routes. One is to add `using vmware.vapi.inner.bindings;` and drop the qualification, which is the style `OAuthClientDefinitions` uses. That would be tidier, but it changes every line's shape in a generated-looking file. It also raises the chance of a name clash inside `evteto.api`. Keeping the fully qualified form means each line differs only in its prefix, which keeps the change easy to review. The other route is a forwarding shim that recreates `evteto.vapi` on top of the runtime. That would hide the mistake rather than fix it, and it would have to mirror every runtime type the stubs touch.

Nothing about the operations themselves should move. The operation ids, URL templates such as `/csp/gateway/am/api/users/{acct}/orgs/{orgId}/roles`, HTTP methods and media types stay as they are. The path-variable and query registrations like `orgId`→`org_id` and `expandProfile`→`expand_profile` stay too. The ordering in the static constructor also stays: `__operationDefs` is built last so every field is assigned before it is added. The `System.Net.Http` imports are unrelated and stay as well.

The same correction has to land everywhere else that names `evteto.vapi`. That includes `UserV3Definitions`, `OpenIDConnectOIDCEndpointsDefinitions` and probably the other definition and stub classes. In the OIDC class some imports, such as `bindings.error`, `bindings.stub`, `data.serializers.cleanjson` and the `lib` namespaces, look unused. They can be dropped rather than renamed, which avoids having to confirm that each one exists under `vmware.vapi`. After that, a search of the project for any remaining `evteto.vapi` text is still needed to be sure nothing is left behind.

A test should first pin down that the project compiles against the runtime. It should also touch `UserDefinitions.__operationDefs` so the static constructor runs without throwing. It should then check that the list holds all eight definitions with their expected operation ids, URL templates and HTTP methods. It is also worth forcing a couple of the lazy outputs, for example the roleDto list for get_user_roles_on_org, to confirm the model references still resolve.